Fetching the access token fails badly when the token call does not succeed or comes back with a status other than 202. Today the failure is ignored, and the code then tries to deserialize text that is not token JSON, which gives a confusing parse error. The token call's own error should be raised instead. Any status prefix on the token response should be handled. The API response's "200_" prefix should only be removed where it starts the text.

Right now the code ignores the boolean that `callApi1` returns. On a failed call, `response` holds whatever error text came back, and the deserializer throws an unhelpful exception. Even a successful call with a status other than 202 keeps its prefix, because only "202_" is replaced. That `Replace` would also change "202_" anywhere inside the body. I'll check the return value and throw `response` as the exception message, so the real cause shows up. To drop the prefix I'll take everything after the first underscore. That keeps working for other status codes. If no underscore is present, `IndexOf` gives -1 and `Substring(0)` leaves the text as it is, which is fine.

The `Response` from `callApi` has the same `Replace` problem, so I'll strip "200_" only when it is a leading prefix. Any other status still keeps its prefix in the returned and logged text, as before. A test should check three things. First, a failed token call surfaces its message. Second, a non-202 prefix on the token response is removed. Third, a "200_" inside the API body is left alone.